When a scriptable object with several actions is touched and has no touch handler of its own, each BeginTouch-filtered action fires once per action on the object. With two actions, each runs twice. A touch should trigger each matching action exactly once.

Right now DefaultTouch loops over self.Actions and calls self.ProcessStimulus with BeginTouch on every pass. The loop variable `action` is never used. ProcessStimulus probably already dispatches the stimulus to every action on the object, so the work multiplies: N actions means N stimuli, and each action runs its begin N times. The old comment frames this as being "per action wiring". That is the bug, not the intent. The only thing the loop achieves is that an object with no actions processes nothing, and a single call gives the same result because ProcessStimulus has nothing to hand the stimulus to.

The fix is one ProcessStimulus call with ClassifySource(other). I'm not moving the fan-out into DefaultTouch by calling each action directly, because ProcessStimulus presumably also applies the event and source filters, and that logic should stay in one place. The test gives a CollisionBlock two CountingActions, both filtered to BeginTouch from a Fighter. It calls TouchComponent.OnTouch with a player fighter and asserts that each BeginCount is exactly 1, matching the existing ContinueCount test beside it.